Feldinhalt carries a reverse conversion from a field name back to the field, together with its own list of every field, and nothing seems to rely on it. It is dead weight that has to be kept in step whenever a field is added. Please drop the name-to-field lookup so the type only offers what is used, and keep the header comment accurate.

Feldinhalt defines its fields as static readonly instances, each with a name, a maximum length and a required flag. It offers two explicit conversions. The conversion to string returns the field name, or null for a null field. The conversion from string searches a private static array named alle with FirstOrDefault and throws an ArgumentException with "Unbekanntes Feld: " plus the name when nothing matches. That array repeats all eleven fields by hand, so any new field that is not also added to it becomes silently unresolvable by name. As far as I can tell, only the string direction is used, probably by FeldinhaltFacade and its callers. Before removing anything I still need to search the project for explicit (Feldinhalt) casts on strings to confirm there are none.

I will remove the reverse operator outright rather than replace the hand-written array with a reflection-based lookup. Keeping an unused conversion in a tidier form still leaves code to maintain, and the cleanup in the neighbouring files takes the same approach. Once alle and the operator are gone, the System and System.Linq usings are no longer needed, and the header comment should mention only the string conversion. A test should check that each field still converts to its name, that a null field still yields null, and that the lengths and required flags stay unchanged.